The follow-up form still refers to the old, per-form names for the edition and for the report-title system setting, which no longer line up with the shared enumerations used across the project. It should use the common definitions so it builds and keeps behaving consistently with the other forms.

Today the form reads the report title by building a SystemSettingsChild query keyed on SystemSettings.SettingType.ReportTitle. When loading follow-ups, it applies the CallingFrm scope filters ("My" and the others, driven by wl_Title_empID and wl_Title_TeamID) only when lg_Edition equals SYSEDITION.WorkGroup. The other forms are moving onto shared enumerations: enumEdition for editions, eUsrParent for usrChild parents, and g_enmModule for modules. So this form should follow suit, using eSystemSettingsChild.Report_Title for the sscID and enumEdition.Enterprise for the scoped edition. That matches how frmCustomer and frmTeam now treat their team-aware edition.

This is only a rename, so the real risk is values. I still need to confirm that Report_Title carries the same sscID as the old ReportTitle. I also need to confirm that Enterprise is really the edition the old WorkGroup check meant, or editions will silently gain or lose the scope filter. The comment above the check still says "WorkGroup edition" and should be reworded to match. Tests should cover two things. First, the title query selects the same settings row as before. Second, in the Enterprise edition a "My" call adds the Enquiry.empID filter, while the other editions list all open enquiries.